Stages that use fewer than four batters misbehave. A stage with one batter and an initial runner on second starts with the bases empty, because runners are placed only for as many bases as there are batters. The reverse case, more than four batters, could read past the runner array. When an NPC pitcher throws a change-up, the pitch-name part of the speed text is blank. In a one-batter stage, a strikeout leaves the old count in place, so the next pitch continues the previous count. Each of these should behave as it does in a normal stage.

The runner setup in BattingController loops `i` from 0 to `playerNumber`, checks `useRunner[i]` and fills `isRunner[i]` with ids taken from the end of the batting order. The loop bound is wrong in both directions. With `playerNumber` at 1, only first base is looked at, so an `init_runner` meaning second base does nothing. Above four it would run past `isRunner`. What the loop really walks is the bases, first to third, so it should run over those three, whatever the team size. Running out of batters is already covered by the `0 <= pidStartIndex` guard. Clamping to `playerNumber` would keep the one-batter bug, so that is not the answer.

In NpcPitcher, the pitch-name switch has no case for code 6, so a change-up returns an empty string even though `courseChangeUpName` is loaded. Adding that case is the whole fix. The speed text should then start with the change-up name followed by a space.

For the count, the branch that handles an out moves on to the next batter: it bumps `batterCount`, counts the at-bat and resets `isOut`. When that branch is not taken, which probably happens when there is no next batter to move to, the out stays but nothing clears the balls and strikes. I'll add an `else` that calls `countClear()` when `isOut` is set and the game is still running. Guarding on `isGameRun` avoids resetting after the game has ended. I still need to check how the earlier condition interacts with the limit on outs per inning.

I'll test this with stage 1 changed to no ball limit, one batter and an initial runner on second, plus an NPC pitcher that never throws a straight ball. First the test checks that the runners read second base only. Then it clears the bases and throws three strikes. The speed text should start with the change-up name, and the out count should be 1. A ball after that should give a ball count of 1 with still one out, which shows the count started over. The existing test's pitch lambda becomes a static helper that takes the controller, so both tests can share it.